Two tutorial callbacks in the mini-game code are both named `localizedEvent`. The name says nothing about their role. One marks the treatment tutorial as watched and completes the medical step when the mentor message closes. The other chains the second intro message after the first one. Readers have to trace each delegate to learn when it fires. Rename them so their purpose is clear, with behaviour unchanged.

In the treatment branch, the code grabs `UIMentorMessageBox.Instance` into a local named `messageBox`. It then builds a delegate, `localizedEvent`, which sets `TutorialManager.Instance.WatchedTreatmentTutorial` and calls `SetMedicalState(MiniGameMedicalState.Complete)`. That delegate goes into `Show` in the argument slot that, going by the comment, runs when the message is closed. The intro method uses the same name for a delegate that calls `ShowNewMessage` with "Tutorial.Message.Intro.3". That delegate is passed as the last argument of `Show`, after two nulls. "Localized" describes the text, not the callback, so I'll rename by role: `onClose` for the treatment callback and `onDone` for the intro chain.

In the treatment branch the `messageBox` local is used only once, so I'll drop it and call `UIMentorMessageBox.Instance.Show` directly. The intro method keeps its local, because the nested delegate also calls `messageBox.ShowNewMessage`. Argument order and positions must stay exactly as they are. Swapping the close callback into a different slot would change when the tutorial completes. Nothing outside these two methods refers to these locals. A test, if any, should confirm that closing the sickness message still sets the watched flag and moves to Complete, and that the intro sequence still reaches the check-in step.